When the bolt sizer gets a property class that isn't in its table, it quietly sizes the bolt with 8.8 strength. The result still reports the class that was asked for. This overstates capacity for unknown or weaker grades and makes the output misleading. An unknown class should fall back to conservative strength, and the result should report the class actually used.

Today the sizer looks up `propertyClass` in `BoltClasses`. On a miss it takes the 8.8 tuple but leaves `propertyClass` unchanged, so the returned result carries a class string that doesn't match the strengths used. Falling back to 8.8 is not conservative, because it is the middle of the table. Any grade weaker than 8.8 that is missing from the table, or simply misspelled, gets sized as if it were stronger. That can undersize the bolt.

I'll switch the fallback to the weakest tabulated entry, 4.6, and reassign `propertyClass` to "4.6" so the result reflects reality. Throwing on an unknown class is another option. But the existing fallback style matches how `IndexOfSize` already treats an unknown size, so I'll keep it lenient. The table comment describing the fallback must be updated to match.

Tests should check that an unknown class such as "12.9x" gives the same size as an explicit "4.6" and reports "4.6". They should also check that known classes are unaffected.